This host still builds the settings dialog with its own private setup, left with a TODO to switch to the shared settings-dialog helper once that lands. It builds a partial copy: two languages without flag sprites and no audio or video dialogs. It should use the shared setup, so every scene's Options dialog matches and there is one place to maintain.

The private SettingsDialog here takes a Controllers.DialogSettings, makes the DialogSettings view prefab, and wires the HorizontalScrollSnap's ScrollRect by hand, with a 400 by 100 viewport, the Content helper and an extra "page" object under the pagination. It lists English and French without a spriteId and sets only dialogPrefab through DialogPrefab(view). The shared SettingsDialog(Controllers.DialogSettings) does more: labels, the language pager, the Languages list, and the audio and video dialogs with a closing cancel button. The Transform overload now delegates to it, so this copy has drifted and is redundant.

I will delete the private helper rather than bring it up to date, as the TODO asks. Every call to it in this file has to move to the shared helper. I still need to check whether Content and DialogPrefab have other callers before I leave them in place. A test should pin down that the settings controller gets a view with its content and language entries set, and that its audio and video dialogs are wired.